The shared resources class and the file dialog types use names that say nothing about what they hold: the folder defaults, the default font, the dialog view-mode enum and the preview-position enum. The settings class picks up its default folders and font from these members, so anyone reading or changing those defaults has to trace each one back to learn which folder it is. The members and types should carry descriptive names everywhere they are used, with no change to any value or behaviour.

Today the settings class seeds its font field and eight folder fields from members of M with unclear names such as _f339e_, _f33eb_ and _f33f2_. The view-mode field _f2370_ is typed as OS._f3c72_. The startup code assigns the install path to all eight folder members in one chained assignment, and the save dialogs read _f33ed_ and _f33f2_ as fallback start folders. Those uses tell me which member is which: _f33ed_ is the projects folder, _f33f2_ holds project templates, and the others are circuits, libraries, drawing frames, lists and tables, custom databases and custom translation tables. So I name them folder_circuits, folder_projects and so on, _f339e_ becomes default_font, _f3c72_ becomes FileDialogExViewMode, and _f41e8_ becomes OptionControlPosition.

I rename the declarations rather than add aliases. The dialog file already aliases FileDialogExViewMode to _f3c72_ through a using directive, and more aliases would keep two names alive. With the rename, that using line points at the real type, which now carries the same name as the alias. Every reference has to move in the same step, or the build breaks: the chained assignments in startup, the project save and new-project dialogs, the UIFileDialog properties, and any other callers still to be checked.

The doc comments on these settings fields (Grafcet mode, IDC switch, plan display) do not seem to match folder paths. That needs a separate look, and I leave the field names _f231a_ and the rest unchanged. Values stay as they are, so the test is that it compiles, that a fresh settings object gets the same default folders and font as before, and that the save dialog still falls back to the projects folder, or to the templates folder for template files.